Language checks for choosing Japanese or English text compare `DeviceInfo.Language()` with a bare `0`. That hides the intent and is easy to get wrong as more languages are handled. Each check should name the Japanese language explicitly, and the behaviour should stay exactly the same.

In this store class, the announcement popup and the thank-you popup both pick Japanese strings when `DeviceInfo.Language() == 0` and fall back to English otherwise. The same magic zero turns up in the Android message window helper, in `NewStoreItem`'s countdown text, and in `OnceHelp`'s prefab choice and its lookup of the clone path. One comment here even has to explain that zero means Japanese. That is the real problem: the meaning lives in comments rather than in the code. I'll compare against the named `LanguageDefin.Japanese` value at every call site, not add a helper like `IsJapanese()`. That keeps each branch readable where it stands and the edit small.

Whether `LanguageDefin.Japanese` equals zero still needs a check. So does whether it is an enum or an int constant, because either the comparison with the `Language()` return type compiles or it needs a cast. Every non-Japanese language still takes the English branch. In `OnceHelp` the two checks must stay identical, since the `(Clone)` path depends on which prefab was instantiated. A test should confirm that the Japanese and English strings are selected just as they were before.